The collection binding always puts newly instantiated item views directly under its own GameObject. Some layouts need the items placed under a different object, such as a nested content area, while the binding component sits elsewhere in the hierarchy. Specialised bindings should be able to choose the parent for new item views and reuse the existing fetch-or-create logic, including its view caching, without copying it.

Today, when the cache is empty, FectchEnabledView creates a view by calling gameObject.AddChildWithInit(Template, ...). That call makes the binding's own object the parent of every new instance, adds an ItemDataContext if the template has none, and runs InitInstance. The parent cannot be changed, and the method is private, so a subclass that wants a different parent would have to copy the whole fetch path, including the reuse of cached views. I'll add a protected Container field, set it to gameObject in an OnAwake override that calls base.OnAwake first, and make the instantiation go through Container. I'll also make FectchEnabledView protected so subclasses can call it. I'm keeping the existing misspelled name so other callers don't break.

One edge case: a subclass that overrides OnAwake must set Container after calling base, or the base default will overwrite its choice. Cached views are not moved, so a view keeps whatever parent it was created under. The Log.Warn changes elsewhere are unrelated call-site fixes. A test should check two things: by default new views are parented to the binding's object, and when a subclass sets Container, new instances land under that object.